The service that buffers queued samples and sends them as one package currently declares and writes LZ4 compression with per-item sample times. It should produce run-length compressed data carrying a sample timestamp instead, with the header and the payload agreeing, so that receivers probably expecting that stream format can decode it.

Right now the code builds a TcIoTBinaryStreamHeader with version bytes 1 and 1, Description.DataSize, compression method LZ4, the ItemSampleTimes flag, the cycle time cast to uint, Description.Layout and 0. It then gets a writer from BinaryStreamWriterFactory.CreateBinaryStreamWriter, also with LZ4 and the arguments 8 and 100, and feeds it every sample read from the queue. The compression method appears twice, once in the header and once when the writer is created. If I changed only one of them, the header would describe a payload encoded a different way and a reader would decode it wrongly. So both places have to move to Analytics_Compression_RL together.

Alongside that, the header flag changes from ItemSampleTimes to SampleTimeStamp, which is probably what the run-length format expects. Whether the writer or the sample loop also needs to change how times are attached is something I still need to check. Data size, cycle time, layout, the writer's 8 and 100 arguments and the stopwatch-based loop stay as they are. The comment above the writer still says LZ4 and deserves a look. A test should write a few samples, read the header back and assert the run-length method and the SampleTimeStamp flag. It should then decode the payload and compare the values and timestamps with what went in.